The gallery tagging search in GetTaggingDataSource builds its search parameters with a bare target-typed `new (text)`. This depends on the compiler inferring the type from the call site and is hard to read. Related recipient code is being reworked, so this call should name its parameter type explicitly. Tagging search should keep building and behaving as before, with the same module, doc types, institution scoping and group search scope.

GetTaggingDataSource calls RecipientViewModel.GetAutoCompleteGroupDatas with a target-typed `new (text)` plus an object initializer that sets FromModule to Gallery, DocTypes (defaulting to Profile | Group), ScopeEmployeesToInstitution, InstCode and GroupSearchScope. That form only compiles while the compiler can work out exactly one parameter type at that position. Nearby code is moving away from implicit conveniences: ProfileRecipientViewModel is now built with explicit named arguments, and a media-file extension call becomes a direct FileUtils.GetMediaFiles call. So this implicit creation is probably fragile too, or at least unclear to a reader.

The smallest fix is to write `new SearchRecipientParameters(text)` and leave the initializer exactly as it is. Nothing else in the method needs to change. Behaviour should stay identical. A test should confirm that the parameters reaching GetAutoCompleteGroupDatas have the Gallery module, default to Profile | Group when docType is null, and pass institutionCode and groupSearchScope through unchanged.